Model classes in the vSphere bindings compare their unknown JSON fields by reference. Two objects deserialized from identical JSON that carry extra fields therefore are never Equals. Equality and hashing should look at the content of those extra fields, so that such objects compare equal.

Right now Equals in this model checks DeploymentType, which is null-safe, and then compares AdditionalProperties with ==. The comment says the extension bags match only by reference. AdditionalProperties is probably an expando that is built lazily from the raw extension data, so two instances deserialized separately never share one. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. I could compare the expandos member by member, but the raw _jsonExtensionData is already a JToken structure. JToken.DeepEquals handles null on both sides, and JToken.EqualityComparer gives a hash that agrees with it. The same swap goes into the sibling models.

The hash still adds that term only when AdditionalProperties is non-null. Reading that property may build the expando, and I keep that guard as it is. The comment about reference matching is now wrong and has to go. A test should deserialize the same JSON with an unknown field twice and check that Equals is true and that the hash codes match. It should also check that a different value in the extra field makes Equals false.